This is a small cleanup in the broadcast and connection code. Redundant casts of the port constant and the port variable to int are cluttering the call sites. In the broadcast path, a local is named "command" even though the object being serialized is a Packet, and the comments say "Command" too. The frame-marker reader hardcodes the number 4 for the marker length. Tidy these so the code says what it does, with no change in behaviour.

In this file, the listener endpoint is built with `(int) InternalHelpers.PORT`. Elsewhere the TCP client is built with `(int) port`. Both casts are probably no-ops, because the types are likely int already, but I still need to check how PORT and port are declared. If either is uint or long, dropping the cast would stop the code compiling. `BroadcastPacket` serializes a Packet but calls the result `commandBytes`, and its comments talk about a Command. It also copies the length into a separate `commandLength` local that is used only once. I'll rename the local to `packetBytes`, pass `packetBytes.Length` directly to `BroadcastFrame`, and fix the comments.

The frame reader in the other file reads 4 bytes and loops to 4. It then compares each byte against `InternalHelpers.FRAME_MARKER_BYTES`. Reading the length from that array ties the count to the marker itself, so the two can't drift apart. I'm choosing the array length over a new named constant because the array is already the single source of truth. Behaviour should stay identical. The existing framing and broadcast tests should pass unchanged, and a round-trip test of a framed packet would pin down that the marker is still detected.